The check that decides whether the record's creator and the person updating the department mapping belong together never works. The query that loads the current user's mapping has a malformed filter, so it fails or returns nothing. Even when a mapping is found, the same-department test compares an employee's department against the creator's employee ID instead of the creator's department, so it almost never matches. Both lookups should behave as intended: find the current session's user, then correctly decide whether the updater and the creator work in the same department.

Right now the first lookup passes DTO.UserData a query whose WHERE clause joins the UserEntryID condition and the SessionId condition with a comma. That is not valid SQL, so the call either throws or yields no rows. In the no-rows case mappedusers is empty, the active/not-deleted branch is skipped, and the same-department logic never runs. The fix is to join the two conditions with AND, like the rest of the clause. The session values still go in through Utils.GetSessionValue with "NULL" as the fallback, and the EXISTS subquery on auditTableChange stays the same.

The second bug is a logic error. The Utils.GetDTAsync query selects the Employee row for DepartmentMapping.UpdatedBy and requires DepartmentFK to equal currentData.CreatedBy.Value. CreatedBy is an employee ID, not a department key, so this compares values from two different domains. A row appears only when some department key happens to equal that employee ID. What I want is the creator's department, so I'll replace the right-hand side with a scalar subquery that reads DepartmentFK from Employee for the CreatedBy ID. I'm keeping it as one round trip rather than fetching the creator's department in a separate call first. A separate call would add another await and more null handling for no real gain.

Edge cases: if the creator has no Employee row or a NULL DepartmentFK, the subquery yields NULL, the comparison is false, and sameDepartment stays false. That seems reasonable. If EmployeeID ever matched more than one row, the scalar subquery would error. It is presumably a key, but that still needs a look. Tests should cover three cases: updater and creator in the same department, which should return a row; different departments, which should return none; and a creator with no department, which should also return none. A further test should confirm that the user lookup now returns the session's user instead of failing.